Cutting a plot into pieces fails with an exception when the parent plot has no plan surface recorded. Computing the total converted surface of the matching plots also fails as soon as one of them has no converted surface. Plots with missing surface data are legitimate, so both operations should finish. A cut with no parent plan surface should copy the areas unchanged. A missing converted surface should count as zero in the total.

In the cutting code, `coefProrata` starts at 1. The existing comment already says it should stay at 1 when the parent has no plan surface. Yet the guard reads `PlanSurface.Value` before comparing it to zero. `PlanSurface` is probably a nullable decimal, so a missing value throws before the fallback can apply. If I compare the nullable directly against `decimal.Zero`, the lifted comparison returns false for null. A missing surface then takes the same path as a zero one, and the conversion check and the division stay unchanged. Adding an explicit HasValue test would also work, but it is more verbose and gains nothing.

The converted-surface total has the same fault: it reads `ConvertedSurface.Value` for every qualifying plot. The nearby comment contrasts this with the planned total, which probably checks HasValue and skips such plots. Here I use `GetValueOrDefault()` so a missing value counts as zero. The sum is the same as skipping the plot. I also update the comment to say this.

Tests should cover a cut where the parent has no plan surface, which must not throw and must leave areas unchanged. They should also cover a total where one plot lacks a converted surface, which must not throw and must equal the sum of the others.